Stripping the password from a connection's ODC text still leaves the file saying the password is saved. When a workbook is opened, nothing puts a fresh credential back into the stripped text. The stored ODC should say plainly that no password is kept. Opening a workbook should sign in and supply the session token itself, so connections work without a separate sign-in step.

Today the test runs the ODC text through ConnectionStringParser.StripPassword. That removes only the "Password=…;" segment and returns the same instance when there is nothing to strip. The `<odc:SavePassword>true</odc:SavePassword>` element is left as it was, so the scrubbed document still claims a saved password. There is also no matching step that writes a token back in. I want one ODC-level scrub that does both jobs: it drops the password and sets SavePassword to False. Beside it I want an inject step that writes a credential back into scrubbed text. Both belong with the workbook-handling code, probably in ExcelService, since they deal with the whole ODC and not just the connection string. ConnectionStringParser can keep parsing; GetPassword is still how the test reads the result.

The test should pin down several things. The scrub output equals the original with exactly those two edits. GetPassword returns null afterwards. Scrubbing twice returns the same instance. Injecting "t2" gives back "t2" through GetPassword. The existing case where the password ends the element, and stops at its closing tag, still has to hold. In the host tests, opening a workbook now signs in. So the open helper has to wait for the authenticate-on-open flag to clear as well as for refreshing to finish. The scheduled-refresh test then reads the session token after opening instead of signing in first.